In the owner-drawn list control's item-drawing code, the local variable holding the text wrap width is named with a leading underscore. That prefix is the convention for fields, so it reads like a class member. The name should follow the local-variable convention to match the naming cleanup going on across the project, with no change in behaviour.

The drawing handler computes a local, `_formattingWidth`, as the control's `Width` minus `_iconWidth`. It then passes that value to `e.Graphics.MeasureString` as the wrap width for the item text. The underscore prefix makes it look like a field, next to the real field `_iconWidth`. Someone reading the measurement call could think the width is stored state rather than a value recomputed on each draw. Other files in this cleanup are also tidying names (for example `myURI` to `serverUri`, `sourceUtri` to `sourceUri`) and dropping redundant casts and `ToString` calls, so this fits the same pass.

The fix is to rename the local to `formattingWidth` and update its one use in `MeasureString`. I considered promoting it to a real field, but that would add state with no benefit, since the width depends on the current `Width` at draw time. There is no logic change. The calculation, the design-mode check on `Site`, and the measuring stay the same. No test is needed beyond confirming the control still builds and draws wrapped items as before.